The GarleRen sequence-diagram code does not compile. Several files import namespaces that no longer exist, such as the TextMetaHost interface namespace and Sequence.Common, and other files lack imports they need. The using directives need cleaning up so the project builds again without changing behavior.

This file imports MelveRel.DiagramMap.Core.Interface.TextMetaHost and MelveRel.DiagramMap.GarleRen.Element.Sequence.Common. Both are probably stale. The sequence-level interfaces, IMovableElement, IMessageEndpoint, IElementMovement, ILifelineAssociation and ILifelineAttachement, are being placed directly in the MelveRel.DiagramMap.GarleRen.Element.Sequence namespace, so a Sequence.Common namespace would have nothing left in it. That probably makes its using directive a compile error rather than just dead code. Because the file already lives under the GarleRen.Element.Sequence hierarchy, it probably sees those interfaces without a new import, but I still need to check its namespace.

I'll drop the two directives and touch nothing else. No logic changes, so behavior stays the same. The same cleanup runs across sibling files, with EntityDefinition imports switching to using static, and the UseCase and SimButton files gaining the Avalonia and Core imports they lack. The real test is that the GarleRen project builds cleanly and the existing sequence-diagram tests still pass.